`CopyFrom` on the Pap client readers leaves the copy and its source sharing one data object. A later change to either reader, such as loading a new row, silently alters the other. `CopyFrom` should produce an independent copy of the values, normalized the same way as other data loaded into a reader.

Right now every `CopyFrom(GPapReaderXxx from)` does `Data = from.Data`. Since `Data` is probably a reference-type DTO (the `InternalSetData` overloads write into `Data.field` members), this makes both readers point at the same object rather than copying values. Each reader already has a protected virtual `InternalSetData(dto)` that copies field by field into its own `Data` and trims strings, as in `GPapReaderWsHist`. Routing `CopyFrom` through it gives a real copy. It also keeps trimming consistent and respects any subclass override. I prefer this to cloning the DTO or adding a separate copy helper per reader.

The same one-line fix applies to every reader class across the files, including the `Smlssou`, `Smlvfun` and `SslstypSml` readers here. One difference needs a look: the old assignment accepted a null `from.Data`, while `InternalSetData` probably dereferences it. The same goes for any side effects the `Data` setter had. A test should check that after `CopyFrom` the values match, and that mutating or reloading the source no longer changes the copy.